ScannerHostAndEngineType mixes host modes and engine types. It has ready-made combined members such as AntivirusPlusWeb, and host flags like InprocScanner and ServicedMode. The out-of-process factory currently ORs in a flag named InprocScanner, which is at best confusing for a method that creates an outproc engine. The enum is being reorganised into separate host flags and single engine flags that callers combine. The engine factory has to keep building correct host-plus-engine values under the new naming.

Right now CreateOutprocEngine builds its flags as ScannerHostAndEngineType.InprocScanner ORed with the engine type from EnumMapper.ReverseMap, and it passes scannersCount. CreateServiceEngine ORs ServicedMode with the mapped engine type and passes 0 scanners. The comments in both methods restate those names. The service comment also warns that the mapped engine type must not carry host bits of its own. That worry is real while the AntivirusEngineType mappings point at combined members like AntivirusPlusWeb or OldAntivirusPlusWeb, whose bit layout I can't vouch for from here. The mapping attributes are moving to explicit compositions such as EngineAntivirus | EngineWebAntivirus and EngineHeuristic | EngineWebAntivirus. So each engine value should hold only engine bits, and the factory should supply exactly one host bit whose name matches the method.

I'm changing the two host flags to Outproc and Service and updating the comments to match. I'm not keeping the old names as aliases, because leaving InprocScanner in an outproc path is the kind of mismatch this cleanup exists to remove. The argument order stays as it is: scannersCount for outproc, 0 for service. ReverseMap has to resolve attributes whose argument is an OR of flags. I should confirm that it still works and still round-trips OnlyWebAntivirus to EngineWebAntivirus alone. Any other factory method and any native-side interpretation of these bits still need a look. A test should check, for every AntivirusEngineType, that each factory yields its host bit plus exactly the expected engine bits, with no overlap.